The IRC window talks to the channel but can't really take part in it. Chat messages go out without the colon before the text, so the server cuts a multi-word message down to its first word. Login always uses a hard-coded nickname and placeholder token instead of the user and oauth values the user saved in settings. Lines starting with "!brivivel" that other people post in the channel are never acted on. The goal is for chat to arrive intact, login to use the configured credentials, and "!brivivel" lines from the channel to run through the same command handling as local input.

Right now the "Chat" case builds "PRIVMSG <channel> <text>" with no colon before the trailing parameter. IRC reads only the first word as the message unless the text is marked with ":". The "Whisper" case already sends " :/w ", so the fix is to put " :" before the text in both the sent line and the echoed "> " line. The echo should match exactly what goes out on the wire, so the display check has to change to "> PRIVMSG #brivivel :hello all". `ircClient_onConnected` also logs in as "samplenick" with a placeholder token. I'll read the user and oauth values from `My.Settings.internal_settings` under brivivel-settings/irc instead. That reads the first node of each element, so an empty settings document would probably throw. That path still needs a look.

`brivivelIRC` is called for every non-blank incoming line but its body is empty. The read loop calls `clsIRCParser.parseIncomingReply` separately and throws the result away. I'll move the parse into `brivivelIRC` and drop the separate call, so each line is parsed only once and the result is actually used. I'm assuming the reply array holds the command at index 1 and the trailing text at index 3. That is probably true, but I should confirm it in the parser. When the command is PRIVMSG and the text starts with "!brivivel", I hand it to `parseIRCCommand`. That routine touches `irc_display`, and this code runs on the reader thread, so the call has to go through `Me.Invoke` rather than being made directly. The condition uses `And`, not `AndAlso`, so both sides are always evaluated. If reply(3) can be Nothing for some lines, that would need checking.

The test should set the user and oauth settings before connecting and then assert that the 001 welcome reply names that nick. It should bring a second client into #brivivel, check that this peer receives "PRIVMSG #brivivel :hello all" with the colon, and then have the peer post a "!brivivel [p1:Ann] [s1:3]" line. The window should then report "Found 2 commands" with both tokens.